Several player tests spell out, step by step, the same sequence for accepting a mission and clicking through its start dialogue and brief. When that flow changes, every copy has to be fixed by hand. The sequence should be defined once and shared by all the tests.

The skill test clicks missionMapButton, then acceptButton. It waits 5, clicks nextButton twice, waits 1, clicks okButton and waits 1. After that it checks that EnergyOrb is among the player character's skills. The same accept, dialogue and brief run appears in the lite version, daily challenge, combat and StartSeerMission paths. Some copies also append "click okayButton" to dismiss the how-to-play panel. I'll put the common part in one string array on PlayerTest. It takes the flow from the accept click to the first mission's how-to-play and stops just before okayButton. Each caller then plays it separately from its own lead-in steps, such as the map or hero button, and from its tail, such as okayButton or "hold W".

In this test I split the single Play call into the map click and the shared sequence. The steps and their order stay exactly as before, so the test should still pass with the skill assertion unchanged. The test doesn't click okayButton, and that stays the same. PickupTests and StoryTests each have their own Place helper, so I'm moving that onto PlayerTest in the same pass. StoryTests keeps a Trigger wrapper that also sets its BoxCollider as a trigger.